Remote players' voices are not audible: voice chat data arrives, but nothing plays it through the player's "Voice" audio source, and the jaw never animates. The input volume setting also has no real effect on what gets transmitted. Remote speech should play at the voice chat volume, and the local mic gain should scale the samples that are sent.

The example player prefab builder in the Example namespace adds PlayerVoicePushToTalk (wired to the mic input), PlayerVolumeInputFilter and PlayerVoiceController, whose _voiceSource is audio["Voice"]. Nothing on the prefab is a MetaVoiceChat output, so received frames probably have nowhere to go. I am adding a VcAudioOutput and pointing its _audioSource at the same audio["Voice"] source the controller already uses, so playback, covered-mouth volume and jaw motion all act on one source. A separate AudioSource would split those apart. I am placing it right after the input filter, and I need the MetaVoiceChat.Output using. Separately, PlayerVolumeInputFilter becomes a VcInputFilter whose Filter multiplies each sample by _volume.

A test should feed a remote player's mic and assert that the Voice source's output data matches the speech at 0.5 volume, that the jaw opens while the player speaks and closes afterwards, and that local samples come out scaled by the input volume.